When a WeiBo post block has no author link, the parser throws partway through. The post comes back with an empty author and none of its later fields filled. Such posts should still be read in full: an empty author, with the content taken from the start of the block.

Right now authorNode can be null when no author link is found, but both content branches dereference it anyway. With a source span, the loop starts at authorNode.NextSibling. Without one, the code reads authorNode.NextSibling twice. A missing author therefore throws before the original-post reference and anything after it are filled in. The old comment even admits this. The same pattern probably appears in the sibling WeiBo parsers too, so they all need the same fix.

I'll choose the starting node once: authorNode.NextSibling if authorNode exists, otherwise docNode.FirstChild. The loop and the single-text-node branch both use that node. The latter then reads its text from that same node instead of going back through authorNode. Skipping content when the author is missing would lose text the block clearly has. One edge case remains in the no-source branch: the start node itself could be null, and that branch still reads NodeType without checking.

A test should parse a square post whose block has no author link but does have a 来自 span. It should assert an empty author, the leading text as content, and the forward and comment counts still parsed.